The document search query still asks the database to sort its results. That ordering is no longer wanted. The search should return the same filtered rows without a database-side sort, and the file should stop referencing namespaces it no longer needs.

Right now the query builder appends three parts to the query: the select/from part through BuildSelectFrom, the conditions through BuildSelectWhere, and then an order-by clause through BuildSelectOrderBy. Only after that does it return query.ToString(). I want the sort gone while filtering stays exactly as it is. The simplest way is to drop the BuildSelectOrderBy call. I could instead make the ordering conditional on some search option, but nothing in the need calls for sorted output here. Ordering is probably better left to whoever consumes the rows, so a new switch would add surface for no gain.

I still need to check whether BuildSelectOrderBy has any other caller. If it has none, it becomes dead and may be worth removing. The usings for Welralin.Fnd.DataAccess.Constants.Enums and Welralin.Gui.Wpf.Base look unused in this file, probably because only the sorting or UI code relied on them. A build will confirm it is safe to drop them. A test should check that the generated SQL contains no ORDER BY clause, and that the select and where parts, including the custom-view condition, come out the same as before.